The contact list view model in Ixrerio.MP.Contact does not compile. It passes contact flags and refresh reasons under member names that the ContactFlags and RefreshPagedDataEventArgs.RefreshReason enums do not have, and it carries using directives it does not need. The rest of the contact module has the same kind of mismatch. As long as the module fails to build, nothing can use its contact list pager, including a new test that saves a contact to a SQLite database and finds it through ContactDataHandler. The wanted outcome is a module that builds and keeps the add, edit, copy and delete behaviour it has now.

In this view model, the add handler, the edit handler and the copy handler each build a ContactInfoModel and pass ContactFlags.None. After a save, the code refreshes the pager with RefreshReason.INSERT and the single new row. After a delete, it refreshes with RefreshReason.DELETE and the SelectedItems. The names that the sibling model, presenter and company view model are being moved to are ContactFlags.NO_FLAGS for the empty flag set, and ItemsAdded, ItemsRemoved and UserInterfaceRequested for refresh reasons. So None, INSERT and DELETE are probably members that the enums do not define, and each of them breaks the build.

The fix I want is to use the names the enums actually declare, in every place they appear. The other approach the code suggests is to add aliases such as None, INSERT and DELETE to the enums so that existing callers compile unchanged. I am not doing that. Other files are already being moved to NO_FLAGS and to the ItemsAdded and ItemsRemoved style, and two names for one value would make flag checks like FlagFunctions.IsFlagOn harder to read. Changing only the names keeps the behaviour identical. The empty flag set still means GetDefaultAddressType and GetDefaultPhoneType fall through to the business type. The insert and delete refreshes still carry the same rows they carry now.

Two using directives, Ixrerio.MP.Contact.View and Core.Sys.Pres, look unused in this file. One of them may not resolve from this project at all. I will drop both. After that I need to confirm that nothing in the file, such as a presenter base type or an event signature, quietly depended on them. The copy path needs care on one point. It clears BeginningContactCode, and the comment above it says an empty BeginningContactCode and quick code are what make the copy save as a new record. That part of the code should not change. The delete refresh must also keep passing SelectedItems rather than any returned codes, because the selection has to stay intact until the delete finishes.

The same mismatch runs through the rest of the contact module, so this file cannot be fixed alone. The contact model needs Result.None and Result.Cancel, and its flag checks need DEFAULT_PROPERTY_TYPE and DEFAULT_HOME_TYPE. The list presenter needs the XM8ClaimRepSmartListID and XM8EstimatorSmartListID smart list IDs and Result.OK. The company view model needs the AddEditCompanyModel argument that says whether the dialog is adding, and it calls DropDraggedFiles with positional arguments. The module is only usable once every one of these builds, so I will build the whole project rather than trust this one file.

The test that matters saves a contact into a fresh SQLite product database and then finds it through ContactDataHandler. The WPF-bound dialog models do not load under Mono, so the test has to copy the steps of the close handler instead of driving the dialog. It writes the contact's fields into ContactDocData, calls AddOrUpdateIfValidAsync, sets the handler's Type, calls GetPagedData, and expects the saved contact among the returned ContactPagedSlRow rows. That test pins down that the module compiles and that the pager sees what the save path writes.